The main form's code is cluttered with noise that makes it hard to read and maintain: strings converted to strings, values round-tripped through text to become numbers, variables assigned the same value twice, a flag that is always true, and temporary buffers and locals that only pass a value along. Anyone fixing serial-port or update-check bugs has to wade through this first. The code should be simplified so its intent is obvious, with no change at all to behaviour: the same settings file paths, the same log and error text, the same update prompt, and the same bytes handled from the serial port.

The class does real work: serial-port reads, the version check against a downloaded version string, INI-style settings, and error logging. But much of it is written indirectly. Strings get `.ToString()` called on them in `LineOut`, `GetAppSetting`, `SaveAppSetting`, `GetThisComputerName` and the error-formatting method. `string.Concat(new object[] {...})` builds the per-computer `.ini` file name. `string.Format("{0}", ...)` wraps a name that is already a string. A `char[]` is allocated just to call `Split`, and `Asc` builds a one-element char array to read `stringin[0]`. Numbers get parsed back out of their own text. That happens in the hex-debug helper with `Convert.ToUInt32(num.ToString())`, and in the byte-to-string helper with `int.Parse(byteArray[i].ToString())`. None of this changes results. It just hides what the code means.

There are also dead or redundant values. In the update check, `flag4` is set to true and only ever ANDed into the MessageBox condition, so it can go. The retry loops assign `num2 = 0` or `num = 0` twice in a row. `UpdateCurrent` sets `num2` to -1 and then immediately overwrites it. `VerifyAndCreateAppDataFolders` keeps a `flag` that is always true and a `className` string used once. The open and close port error paths build `str` from "" and then reassign it. I plan to inline all of these, keeping the exact text: "OpenSerialPort() Error Opening Port " and "CloseSerialPort() Error Closing Port " followed by the port name.

I want the smallest rewrites, not a broader restructure. The version parsing, retry loops and error-message format stay as they are. Only the expressions get simpler. Each replacement has to give the same value. For the hex helper, casting the `char` to `int` and formatting with `{0:x2}` gives the same digits as the old string round-trip, because a char's code is never negative. For the byte helper, `byte` widens implicitly to `int`, so `Chr(byteArray[i])` should still bind to the same `Chr` overload. I still need to confirm which overloads exist. `Asc` returning `stringin[0]` relies on implicit char-to-int conversion, and it still throws on an empty string as before.

Two places need care. In `serialPort1_DataReceived`, the old code copied `bacomportbuffer` into `buffer2`, allocated a throwaway array, and then assigned the result of `ByteArrayConcatenate(buffer2, buffer)`. Passing `this.bacomportbuffer` directly is only equivalent if `ByteArrayConcatenate` builds a fresh array and does not mutate or hold on to its first argument. I need to check its body before relying on that. In `GetFunctionInteger`, I drop the -1 initializer on `intvalue`. That compiles only if every branch after the length-64 check assigns it. If the else branch does not, I must keep the initializer.

In the error formatter, dropping `.ToString()` on `stringFunction`, `e.Message` and `e.Source` is fine: each is a string, and they are concatenated only after the null checks. `e.InnerException` and `e.TargetSite` are not strings, so their `.ToString()` calls stay. `Environment.MachineName` is already a string, so `.ToLower()` on it behaves as before.

A test should pin down that outputs are unchanged. The settings path should be the data folder plus the assembly name and "-settings.binx". The per-computer file name should be the executable path, "-", the lowercased machine name, then ".ini". The hex helper should produce two-digit lowercase hex with trailing spaces. The version check should still reject strings that do not have four dot-separated parts. Appending two serial chunks should give their concatenation in order. The update prompt should appear only when a newer version exists and the check is not silent.